The menu-panel flow test in FlowTests only checks that each panel opens, shows something under its path, and closes again. A panel whose server reply never comes, or comes back empty, still passes, because its static frame exists either way. For the panels that fill in from server data (mail, exchange, bank, marine baby, pirate treasure), the test should also wait until that data is on screen, such as the first mail's title "Welcome" or an item label, and fail with a clear message if it never appears. These are the screens players actually use, so a missing reply should break the test.

Right now the panels table holds three strings per row: the path of the button to click, the panel name under "UI Root/Camera/", and the relative path of the close control. The loop clicks the button, uses Until to wait for PlayerLoop.FindActive to return the panel, runs 5 frames, asserts that PlayerLoop.Show() contains the panel's path prefix, and clicks close. That proves the panel object became active. It proves nothing about the server round trip that fills it. A mail panel with no Template1 row or a pirate treasure panel with no item labels passes exactly like a working one.

I want to add an optional fourth entry to the rows where content comes from the server. It holds a fragment of the text Show() prints for a populated widget, such as "Sprite_MailBg/Panel/Template1/Label_Title = label \"Welcome\"". Where the text is fixed, as with the welcome mail, I can match it. For exchange, bank, marine baby and pirate treasure the values are probably dynamic, so I only match the path plus "= label", which shows the label node exists in the filled-in layout. Keeping the table a jagged string array and checking p.Length > 3 lets rows without server content stay as they are. I don't need a new record type or a second table, and every other row keeps working.

The wait goes right after the panel becomes active and before the 5-frame settle. I use Until rather than a single assert because the reply arrives some frames later. The description reads p[1] + " showing " + p[3], so a timeout names both the panel and the missing content. One edge case is the match itself. Contains is a plain substring match on the full Show() dump, so a fragment also matches under a different parent. The fragments carry enough of the path (Template1, Item8, Img1) that this is unlikely. Still, I should check they really appear only under the intended panel. I also need to check that Show() prints label text in the form name = label "text", since the Welcome fragment depends on that quoting.

No production code changes. The test should pin down that each listed panel shows its server-backed label within Until's timeout, and that the existing open/close behaviour still holds for every row.